Incoming port data never reaches subscribers when the cashier runs on modern .NET, because asynchronous delegate invocation is not supported there. Data-received handlers should still be called on a background thread with the same sender and event arguments, on both runtimes.

NotifyDataReceivedAsync currently calls OnDataReceived?.BeginInvoke(this, eventArgs, null, null). Delegate BeginInvoke is a .NET Framework remoting feature. On .NET Core and later it throws PlatformNotSupportedException, so every port notification fails instead of reaching its handler. Even on .NET Framework it only works for a single subscriber, since BeginInvoke on a multicast delegate throws. The surrounding code, including xunit tests that use System.Text.Json.Nodes, probably targets modern .NET, so this has to change.

I'll queue a Task.Run that calls OnDataReceived?.Invoke(this, eventArgs). Handlers still run on a thread-pool thread, and the caller still doesn't wait, so the doc comment's contract holds. I'll only drop its mention of BeginInvoke. Three differences matter. The null check now happens when the task runs rather than at the call. And several subscribers now run one after another on the same pool thread. A handler exception becomes an unobserved task fault instead of being lost inside BeginInvoke. A test should raise a notification from a port subclass, check that each handler receives the same sender and arguments, and check that it runs off the calling thread.